The chain-of-command dispatch helpers for TALDETORPeppolConnectorTypeAttribute, in CoC_parmCacheKey and CoC_useSingleton, declare extra locals that only alias the call-count stack. The code reads the stack through one name, pops and pushes through another, and checks nulls on a third. A reader has to confirm that all of these are the same object before trusting the logic. I want each helper to work on the single stack it fetched, with no aliases, so the dispatch is easier to follow and audit. Behaviour must stay exactly the same. The same cleanup is going into the sibling dispatch helpers in other classes.

Right now each helper gets a stack from instance.CoC_getCountStack, passing the method name. It copies that reference into cSharpCountStack, and in the dispatch branch it copies it again into cocCountStack. The null check runs on countStack, while Count, Peek, Pop and Push run on the copies. The logic is this: if the stack is not null, the wrapper list is not null, and the stack is not empty, peek the index. Then advance the index past entries in the type list whose type is neither the instance's type nor a base of it. If the index is still within range, replace the top with index + 1 and call the wrapper delegate. Otherwise, replace the top with the index that was reached.

Nothing is wrong with the behaviour. Stack<int> is a reference type and the locals are plain reference copies, so every operation already hits the same object. The cost is readability. Someone auditing the code has to trace three names back to one stack before they believe the Pop/Push sequence changes the state CoC_getCountStack handed out.

I'll delete both alias declarations and use countStack for every operation: the emptiness check, the Peek, both Pop/Push pairs in the dispatch branch, and the ones in the fallback branch. That matches how the sibling helpers are being cleaned up. The other option is to keep one local but give it a better name. That still leaves two names for one object, so it doesn't fix the problem. I'll keep cocParam0 and __cocFunc as they are, because their form is part of how the wrapper is invoked, and changing them isn't needed here. The short-circuit order of the guard matters. The null test on countStack comes before Count, and it must stay first now that Count is read through the same name.

This is a behaviour-preserving change, so tests should pin down that the behaviour is unchanged. For parmCacheKey and useSingleton, a test should cover four cases. With a null or empty stack, the call goes straight to the base body. With wrappers registered, each one runs once, in order, and the stored index moves forward one step per call. Wrappers registered for a type that doesn't match the instance are skipped. When the list is used up, the index stays at the end index, so repeat calls don't re-enter any wrapper. The other dispatch helpers in this generated set probably carry the same alias pattern, so they still need a look.